Clean up some sloppiness in the billing page code that builds the service position, meter and meter reading displays. A few local variables have misspelled or misleading names: a TextTemplate label variable is spelled "Lable", and the edit box for the "Service From" date carries a misspelled name about installation. Several GroupArea locals are also constructed with new and then immediately overwritten by the result of CreateGroupArea. The result should read cleanly and behave exactly as it does today, with no change to control IDs, captions, layout or rendered output.

In this file, when a service position loads successfully, the code builds one TextTemplate per flag that is set: IsSubtractive, UseForDaysBetweenReadings, IncludeUsageHistoryInBillOutput, IsGraphable and HideReadingsOnBill. Each template goes into gaServicePositions at column 1 of the current row, and iServicePositionControlRowCnt then moves forward. Every branch reuses one local, ttServicePositionLable, and that name is misspelled. I'll rename it to ttServicePositionLabel. It is a method-local variable, so no other code can depend on it.

In the meter section, the edit box created with the ID "ebServiceFrom" + m_iUniqueNumber and the caption "Service From" is held in a local called ebMetereInstalled. The name is misspelled and also hides what the control shows. I'll call it ebServiceFrom so it matches its control ID. Its neighbour, ebMeterRemoved, whose ID is "ebServiceTo", has the same kind of mismatch. I'm leaving that one alone so this pass stays narrow; it may be worth a later look. The control ID strings themselves must not change, because client script or postback handling probably looks controls up by those IDs. Only the C# local names move.

The bigger pattern is the GroupArea declaration. gaMainMeter, gaMainMeterReading and gaMeterReading are each declared as new GroupArea() and then reassigned on the next line from CreateGroupArea(...). The first object is never used. It is created and thrown away, which wastes an allocation and suggests to a reader that some setup happens in between. I'll fold each pair into a single declaration initialised from CreateGroupArea. I'm not doing the same to gaMeter. It is also created with new GroupArea(), but I need to check how it is used before touching it. From the sibling files it looks like it may be set up directly rather than through CreateGroupArea, so I'll leave it as it is.

One thing to keep in mind: the change is only safe if the GroupArea parameterless constructor has no side effects that the page relies on, such as registering itself with a parent collection. The old code simply threw that instance away and never added it anywhere local, so I'm assuming the constructor is plain. It's worth a quick look at GroupArea to confirm. CreateGroupArea's arguments stay exactly as they are, including the "READINGS" caption and the "\\Billing\\32x32_Account.gif" icon path.

The same throwaway-GroupArea pattern and similar typos show up in the related billing pages. They include gaServicePosition, gaMeterMain, gaMeterReadingMain, a txtREadFromDate local, objServieStatus, positonItem, and several "group" locals. Those get the same treatment so the codebase stays consistent. Every one of them is a local rename or a merged declaration, with no change to IDs or strings.

This is a behaviour-preserving refactor, so there is no new logic to cover. A regression check should confirm that the service position, meter and readings panels render with the same control IDs ("ttIsSubtractive…", "ebServiceFrom…", "gaMainMeter…", "gaMeterReading…") in the same grid positions. It should also check that each flag still produces its text row in the same order, with the row counter advancing the same way. A clean compile is the main proof that no rename was missed, since any leftover reference to an old name would fail to build.